Picking a piece from in-place lines only responds to Point and Line snaps. Snaps that land on an endpoint (End) or on a curve (Curve) select nothing. Those snap kinds should select the right piece, just as their Point and Line counterparts do, so the user can pick pieces consistently.

Right now the selection branch tests `snapInfo[0].Type` for `SnapData.SnapType.Point` and walks `inplaceLines` to find the first line with that endpoint. Otherwise it tests for `SnapType.Line` and uses `GetNearestLine` on the view-converted current point. The comment above already speaks of "an end or point snap". So End snaps are meant to follow the endpoint path, but they fall through both branches today. Curve snaps fall through too. I'll widen the first condition to End or Point and the second to Curve or Line. I'm keeping the existing branches instead of adding new ones, because the handling for each kind is the same.

The trim tool's clip-line test gets the same Curve-or-Line widening. Other tools that compare snap types probably need a look for the same gap. A test should check that an End snap on a shared endpoint selects the piece listed first. It should also check that a Curve snap selects the nearest line, exactly as a Line snap does.